The static field holding January 1, 1970 in both license-tool classes is named NINETEENHUNDRED_SEVENTY. The name describes a calendar date rather than its role, so readers have to work out why getTimestamp subtracts it. Give it a name that states it is the Unix epoch reference point, and leave behavior unchanged.

getTimestamp subtracts a static DateTime built as 1970-01-01 from DateTime.UtcNow, casts the total milliseconds to long, and returns the result as a string. That is a Unix millisecond timestamp, but the field name NINETEENHUNDRED_SEVENTY only spells out the year. It hides the intent, and it also reads like nineteen hundred and seventy. Renaming it UNIX_EPOCH states its purpose. A comment beside the old name would also work, but a clear name is better than explaining an unclear one.

The same field and the same getTimestamp body are declared in two classes, and each is private and static. I rename the field in both classes so the two stay consistent. I do not merge them into a shared helper here, because that is a larger structural change than a naming fix. The value, the subtraction and the cast all stay exactly as they are, so timestamps sent with updateLicense do not change. Both classes use the field only in getTimestamp, as far as I can tell, but I should still check that nothing else refers to the old name.

The constructor leaves DateTime.Kind unspecified. Subtract ignores Kind, so the result matches today's. A test can fix the current time at a known UTC instant and check that the returned string equals the expected millisecond count, before and after the rename.